The match panel code is hard to read because many of its local names say nothing about what they hold. The list of personal chapter buttons is called `btn`, loop variables are `temp`, `tb` and `tc`, the sweep counter is `Tnumber`, and `update` takes a parameter named `dite`. In `RefreshBtnState`, a flag called `getreward` really tracks whether any sweeps are left, and another method uses the same name for a reward list. I want these renamed to say what they mean, with no change in behaviour, so the panel is safer to maintain.

The panel builds two button rows in its setup code. Six personal chapter buttons are collected into a private `List<GameObject>` named `btn`, placed 250 units apart from x = -244.3, and the matching `levelreward0N` chest buttons are lined up under them. Ten level buttons are found one by one into a `Transform` named `temp`, placed 260 units apart from x = -261, and wrapped in `levelBtn` objects. Later the chapter list drives the lock and star display: chapter i+1 unlocks when `i * 10 < levelrecord`. Behaviour is fine. The trouble is that `btn` reads like a single button. `tb` is a `TVBtn` in two loops but a `GameObject` reward button in a third.

The most misleading case is `RefreshBtnState`. It declares `getreward` and `cankaishidou`. `getreward` becomes true only when, with sweeps left today, some level has `cleancount > 0`. When it stays false, `OneKeyCleanBtn` is greyed to `anniu_3`. So the flag means "there is something left to sweep", not "get reward". Renaming it `hascleanleft` makes the greying condition read correctly. Here `cankaishidou` appears only to be assigned, never read, so I plan to drop it. I'll let the compiler confirm that nothing later in the method reads it. The sweep method has its own `getreward`, which really is a `List<rewardInfo>`, and `cankaishidou`/`getcleanreward` flags. I leave those alone, since their names match their use there. That also keeps one name from meaning two things in nearby methods.

The other renames are smaller. `Tnumber` counts the levels swept, and it feeds the "一共扫荡了" debug log, so it becomes `cleanlevelcount`. `tc` is `Tmaxlv % 10` with 0 mapped to 10, and it is passed to `ChangeChooseBtn`, so it is the 1-based button slot; I'll call it `btnindex`. The level-grid `temp` becomes `btnTrans`. The reward-box loop's `tb` becomes `rewardBtn`. The `update` parameter `dite` becomes `deltatime`, which matches the wording I'm using for the same kind of callback in `FeedPanel`.

I'm keeping the scope to private fields and locals on purpose. `btnList`, `levelrewardBtn` and `levelrewarditem` are public. Unity probably serializes public fields, and other code may reference them, so renaming them could quietly break prefab data or other classes. That risk is out of proportion to a readability pass. `btn` is private and not marked for serialization, so renaming it to `personalBtnList` should be contained to this class. I'll still search the file for every remaining `btn[` and `btn.` use. The compiler will flag any I miss, but I'd rather not depend on that alone. The lowercase type names `levelBtn` and `itemRewardPanel` stay as they are. Renaming types reaches beyond this file.

What I must keep exactly is every constant and condition. That means the 250 and 260 spacings, the starting x values, the `i * 10 < levelrecord` unlock test, the "/40" star label, the `Tcleanacount <= 0` early-false branch, the `break` after the first sweepable level, and the `% 10` with 0 turned into 10. Every child lookup path must stay byte-for-byte the same too, such as `personalBtn0`, `levelreward0`, `zhuangtai/box` and `LevelBtn0`. A careless edit to a path string would fail only at runtime.

Since nothing should change, any check should confirm that the panel behaves the same. Chapter and chest buttons should land at the same x positions. With a level record of 11, chapters 1 and 2 should show unlocked and the rest locked. The one-key sweep button should grey out when no sweeps remain today, and also when no level in the chapter has sweeps left. It should stay active otherwise. A one-key sweep should log the same count of swept levels, and re-selection should land on slot 10 when `Tmaxlv` is a multiple of ten.